The token palette's search test (notes-29) only types into a palette that has never been scrolled. Users may drag the palette's scrollbar before searching. The test should cover that case and still find each matching token listed once while typing key by key.

Today the test opens the palette with the "Menu - Live Play - Tokens" hotkey and runs ten frames. It then finds the TokenPanel and types "a", "ar", "arc" one key a frame, checking that each token shows up once. The scrollbar is never touched. So nothing covers a search that starts from a scrolled list. That state is probably where a rebuilt list could go wrong.

Before typing, I'll send a left-button drag to palette.scrollbar through ExecuteEvents with dragHandler. The pointer sits 50 units to the right of the scrollbar's position, which should push it to its end. Going through the event system exercises the same drag path a user takes. Setting the value directly would skip that path. The rest of the test stays as it is, so it still checks that each token is listed once.

This also depends on the scrollbar's starting state. In NotesViews the scrollbar gets a handle and a hover child, but its size is never set, so its starting size is not defined by us. I'll set tokens.scrollbar.size to 1 so the bar reports that the list fits in its view until the list grows past it. The drag then starts from a defined state. The test comment also needs updating to describe the drag step.